Trimmed armor mesh copies leak. Every time the body changes, the cached trimmed copies are dropped from the cache but never freed. Over a long session with many outfit or body swaps, memory keeps growing. Copies no longer in use should be released. Any copy a renderer still shows must stay valid until it is replaced.

Right now `Clear()` only empties `Variants` and `Covered`. Every trimmed copy made by the trimming code is a separate `Mesh` object, and `Clear()` only forgets it. Nothing calls `Destroy` on it, so each body change orphans a full set of mesh copies. I can't destroy them all in `Clear()`, because a `SkinnedMeshRenderer` may still display one. So `Clear()` collects the shared meshes of every skinned renderer, including inactive ones. It then destroys only the copies that `OriginalOf` marks as trimmed and that no renderer shows. `OriginalOf` stays intact so a copy still on a renderer can be traced back to its original.

The rest of the work goes in the patch that swaps `body.sharedMesh`. When it replaces the shown mesh, it frees the old one if it is not the original and no longer belongs to the current `Variants` set for that original. A copy in that state was dropped by `Clear` and will never be handed out again. Copies still in the current set must survive, since they are reused. A test should check that uncovered copies are destroyed on `Clear`, and that a shown copy survives until it is swapped off and is destroyed then.